In the scheduler archive/restore screen, once the scheduler service has been found running during one stop, the flag that records this stays set for every later operation. A later restart decision can then act on a stale value. Each stop should reflect only the current service state.

StopSchedulerService sets _serviceWasRunning to true when _controller.Status is Running, and in this class nothing ever sets it back to false. The field's own doc comment admits this. So if an archive or restore stops a running service and a later one finds it already stopped, the flag still reads true. Whatever consults the flag afterwards, probably to restart the service, would then start a service the user had deliberately left stopped. The fix is to clear the flag at the top of each StopSchedulerService, before the try. That way an exception or a not-running status both leave it false.

I could instead reset it after the restart code uses it. But resetting at the entry point keeps the flag's meaning local to one stop call, whatever the restart path does. The doc comment needs updating to match. StopService in the finite-state-machine class has the same pattern and gets the same reset. A test should stop the service while it runs, then stop again while it is stopped, and check that the flag is false.